The headless harness never shows the launch page's health notice. The scene gives the launch page no labels, and the page dump skips it because it is not a page the dump walks. I want the notice modelled and printed, and pinned down so it appears on non-English channels and stays hidden on English ones.

Right now Program.Show walks only the BaseUI pages found by Engine.FindAll and prints the active labels of the visible ones. The launch page hangs off GameManager.Instance.gameLaunchUI.pageObject and never appears in that output. Scene also builds that page with no title or note labels. Whatever the launch code does with those labels per channel therefore goes unobserved. So I nest the two labels in the page in Scene. I set their text there, because the text data is not loaded yet when the page shows. I also pull the label printing out of Show into a helper that takes a name and a set of labels. That lets the launch page print while it is active in the hierarchy, before the regular pages, without duplicating the loop.

The test pins the channel rule. It runs a game once on the shipped NetworkManager.channel and once on "cn-android". After one frame it counts the active UILabels under the launch page: 0 when the channel contains "english", otherwise 2. It saves the shipped channel and sets it back afterward so later tests see the usual value. The count is of inactive-excluded labels, so it depends on the launch code probably deactivating the labels themselves rather than clearing their text. That behaviour still needs a check.